Several test classes each delete the save file themselves before running, and they carry their own copies of the menu-prefab and NGUI-button helpers. A test that forgets the deletion can inherit another test's saved state or earlier captures. Every test should start from a clean save directory, and the helpers should exist once, shared by all tests.

Today HazardJobsTests deletes foreverData.txt from Application.persistentDataPath before it adds foreverDataSaver. ShopJobsTests does the same in its constructor, and two ProgressJobsTests facts call File.Delete(SaveFile). The TestWorld base already points Host.persistentDataPath at a per-process temp directory and creates it, but it never empties it. That means isolation depends on each test remembering to clean up, and it only covers that one file. I'll have the TestWorld constructor delete every file in that directory right after creating it. Then saves and any other leftovers from an earlier test are gone before Host.Reset runs, and the scattered deletes can come out.

While I'm in TestWorld, UiPrefab and Button are duplicated in ShopJobsTests and ProgressJobsTests, so I'll move them up as protected statics. ProgressJobsTests' Button takes a single listener Type. The params form covers those calls, but they still need a look. A test should check that a save written in one fact is not visible when the next fact starts.